Several event handlers in the NewPassive forms and user controls are named after old control or feature names. Examples are ConnectTest_Load on uclConnect, BasicPara_Load on uclParameters, and the tsmi* click handlers wired to tsb* toolbar buttons. This makes the code hard to follow. Each handler should instead be named after the control and event it actually serves.

The uclConnect control hooks its Load event in the designer code to a method called ConnectTest_Load. That method is wrapped in a region of the same name and switches on SSOption.Communication. The name does not match the control, which is called "uclConnect" in its own Name property. Its Enter handler already follows the Visual Studio convention, uclConnect_Enter. I want the Load handler to follow the same convention, so I am renaming it to uclConnect_Load. The method and the designer's this.Load subscription have to change together, or the build breaks.

The same cleanup applies to uclParameters, where BasicPara_Load becomes uclParameters_Load. It also applies to the main form's toolbar, where tsmiParaBasic_Click, tsmiWriteDemo_Click and tsmiReadDemo_Click become tsbParameters_Click, tsbWriteEPC_Click and tsbReadDemo_Click. Behaviour should not change at all. I still need to search for any other reference to the old names, such as a direct call from code. A test only needs to confirm that the project compiles and that each Load or Click still fires its handler.